Looking up the ship unlocking prototype for lab ship level 1 returns null, even though the first entry in the list exists. Level 1 should return the first entry. Levels below 1, and levels past the end of the list, should still return null.

Right now GetShipUnlockingProtype maps labShipLevel to index labShipLevel - 1. It then guards that index with i > 0, so index 0 is rejected. Level 1 therefore falls through to null, and the first entry of _shipUnlockingProtypeList can never be reached. The doc comment even states this as if it were intended. That looks like an off-by-one. Nothing in the mapping suggests level 1 should be excluded, so I'll relax the lower bound to i >= 0 and rewrite the summary to say levels below 1 return null.

I'm keeping the null return for out-of-range levels. Callers probably rely on it, and throwing would change their contract. Some callers may have worked around the missing level 1 result, so that still needs a look. A test should check that level 1 returns the first element and that the last valid level, equal to Count, returns the last element. It should also check that 0, negative levels and Count + 1 return null.